StartTransitionOutCustom guards on the wrong flag. It checks whether a transition in is running, not a transition out. So calling it during a fade-in silently drops the requested out settings, and calling it twice during a fade-out restarts or overwrites the one already running. It should skip only when a transition out is already in progress.

Right now StartTransitionOutCustom gets or adds a BaseTransition on the GameObject. It then writes transitionOutTime, transitionOutType and the rest only if onTransitionIn is false. The doc comment even states this behaviour: a running transition in leaves the out settings and the out transition untouched. That looks like a copy slip from the transition-in variant. The guard's real purpose is to avoid clobbering an out transition already in flight, so the flag it needs to test is onTransitionOut.

I'll switch the condition to onTransitionOut and update the summary comment to match. I'm not adding a combined check on both flags, because interrupting a fade-in with a fade-out is a legitimate request. I still need to check how BaseTransition behaves when an out starts while an in is active. A test should confirm two things. A second call during an active out keeps the first call's time and type. A call during an active in applies the new out settings.